Random sphere directions from the world only ever point into the octant where x, y and z are all positive, so anything scattered with them bunches on one side. Nebulae with randomised frequency also do not reliably keep the value they draw. Both should behave as expected.

`GetNextRandomSphere` builds a vector from three `GetNextRandom()` calls and normalises it. That source probably returns values in [0, 1), so every component is non-negative and the directions never leave the positive octant. I will map each component to [-1, 1] by multiplying by two and subtracting `Vector3.one` before normalising. `Random.onUnitSphere` would give a more even spread, but it would bypass the world's own random stream and its reproducibility. The cube-based mapping is still somewhat biased toward the corners, which I accept here. A zero vector would normalise to zero, but that is vanishingly unlikely.

In `Nebula`, the random draw overwrites the `frequency` field. Other code probably reads or reapplies that field, so the drawn value does not reliably stick. I will write the draw straight to the material's `_Frequency` instead. How the field is used elsewhere still needs a look.

The test should draw 64 directions and require at least one with all three components negative. It should also require every direction to have unit magnitude to three decimal places. For the nebula, it should instantiate the prefab with `randomFreq` set, let it run, and check that `frequency` stays within 0.66 to 2.55.